This lap timing settings class is hard to read and maintain. It is full of noise: casts to types the compiler already knows, nulls cast to their own type, event handlers and callbacks wrapped in explicit delegate constructors, and split types compared against the bare number 3 instead of a named value. The comments repeat "type 3", so readers cannot tell which kind of split enables the second start line. I want the code and its comments cleaned up so the intent is obvious. Nothing a user sees may change: loading, saving and clearing splits, second-start-line selection, and track show and hide must work exactly as they do now.

The class wires three commands (add, clear, save splits) in its constructor. It exposes UseSplitAsSecondStartLine and SecondStartLine, which depend on a split of a particular type existing. It also manages the track element on the SceneCanvas resource when ShowTrack toggles. All of it works, but almost every line carries clutter. There are (ICommand) casts on RacelogicCommand instances, (object) casts on string resource keys and on null or true passed to Execute, and (SplitPoint) null or (Element) null in conditionals. Lambdas are wrapped in (Func<...>) casts, and handlers are wrapped in new PropertyChangedEventHandler(...) or new Action<...>(...). The worst part is the comparison s.Type == (SplitType) 3, used both in the UseSplitAsSecondStartLine setter and in the CanUseSplitAsSecondStartLine_Bravarex getter. The reader has to know the enum layout to understand it.

My goal is a change that only affects readability. I will replace the magic number with SplitType.SplitTime and reword the two comments that say "type 3" to say SplitTime. First I need to confirm in the enum definition that SplitTime really has the underlying value 3. If it does not, the swap would silently change which split becomes the second start line. That value check is the one part of this change that could alter behaviour, so I will do it before anything else.

I could go further and cache the SceneCanvas lookup, which is repeated several times in the ShowTrack setter. But that would change when the resource dictionary is read. It also touches the "new element is appended last" assumption, so I will leave that structure alone and only strip the casts.

Each removed cast has to still compile to the same thing. The resource indexer takes object, so a string key converts implicitly. Execute(null) and Execute(true) still bind to ICommand.Execute(object). In the ternaries, one branch is typed as SplitPoint or Element, so a plain null takes that type. Assigning a RacelogicCommand to the command properties works without a cast as long as those properties are typed ICommand and RacelogicCommand implements it. That is probably true given the existing cast, but I will check. SplitFile.Save(this.SplitsList) and SplitFile.Load(this.SplitFileLoaded) rely on implicit conversion to IList<SplitPoint> and on method-group conversion to Action<LoadCompleteEventArgs>. I need to make sure SplitFile has no other overloads that would become ambiguous or pick a different target. new List<SplitPoint>(e.SplitPoints) likewise needs SplitPoints to be an IEnumerable<SplitPoint>.

Event unsubscription is the subtle spot. Both the element's PropertyChanged handler and the ViewProperties handler are removed with -=. A method-group delegate compares equal to the explicitly constructed one because both have the same target and method. So detaching in the ShowTrack setter and in ViewPropertiesPropertyChanged still works, and the ViewPropertiesPropertyChangedSubscribed flag stays consistent.

Tests should pin down the unchanged behaviour. Enabling UseSplitAsSecondStartLine with loaded splits should pick the first SplitTime split as SecondStartLine. CanUseSplitAsSecondStartLine_Bravarex should be true only when at least one SplitTime split is present. SecondStartLine should read null while the option is off. Clearing splits through Reset should leave things clean. After the lap timing view activates once, further ActiveView changes should no longer reach the handler, which proves the unsubscription still takes effect.